The XCP-on-Ethernet device extension uses magic numbers where named values exist. Disconnected is written as a cast of the integer 1 to ConnectionState, both in the fallback for a failed platform-state read and in the dependency bindings on the ECU IP address and port properties. The port check passes a raw property ID, 33554437. Readers cannot tell what these values mean, and they would break silently if the underlying numbering changed. The code should name them, with behavior unchanged.

Right now the ConnectionState getter starts with a fallback of (ConnectionState)1 and keeps it if reading m_platform.ConnectionState throws. The DependencyInvokeBinding attributes on the ECU IP address property and on ECUPort use the same cast as their trigger value. In the ECUPort setter, the value goes to xcp.VerifyPropertyValue with the property ID written as the bare literal 33554437. None of this says what the value is. The comment on the fallback speaks of a fallback value, but not which one.

I'll use ConnectionState.Disconnected in all three places. An attribute argument must be a compile-time constant, and an enum member is one, so the bindings still compile. For the property ID I'll use (int)torneTec.PlatformManagement.PlatformPropID.PP_XCP_PORT_NUMBER with the full namespace, so it resolves without a new using directive. Adding a private constant in this class was another option, but it would duplicate a definition that probably already exists in the shared enum. It could also drift from that enum.

The risk is a mismatch of values, so this only holds if ConnectionState.Disconnected really is 1 and PP_XCP_PORT_NUMBER really is 33554437. I still need to check both in their definitions. If either differs, this is a behavior change rather than a cleanup. A test should pin these values down. It should check that the getter returns Disconnected when the platform throws, and that ECUPort verification passes the port-number ID to VerifyPropertyValue.